The calendar sync hardcodes "Europe/Rome" as the time zone on event start and end when it inserts, updates or moves appointments. The Get requests in the same code already use the time zone configured for the program. An installation set to any other zone therefore writes events in one zone and reads them back in another. Every write should use the configured time zone.

This code is also hard to maintain. A local-time variable is named as if it held UTC, a dictionary named "private" fills the shared properties, and other names are vague. These should describe what they hold.

Every Events.Get in this sync except the one after Move sets getRequest.TimeZone to Program.timeZone. The EventDateTime objects built for Start and End still carry the literal "Europe/Rome". That literal appears in the insert path, in the update path that rebuilds times from db_aporein and db_aporeou, and in the move-then-update path. The reads and the writes are not tied to the same setting. If someone configures a different zone, times are written as Rome wall-clock times but fetched in the other zone, and the two sides of the sync drift apart. The fix is to use Program.timeZone in all those places. Adding a second constant would just give two settings to keep in step, so I won't.

For an installation already running on "Europe/Rome", nothing changes, provided Program.timeZone holds that value there. I still need to check where Program.timeZone is set and whether it can be empty or not a valid zone name. The Get calls already depend on it, so it is probably populated, but now writes depend on it too.

While I'm here I'll clean up the names, since this method is long and they mislead. dtUtcNow is initialised with DateTime.Now, not UTC, and index is not an index. Together they are the request counter and the start time of the current block, passed by ref to ControlloQuota. ControlloQuota already calls its parameters richiesteAlSecondo and inizioBlocco, so I'll use those same names here. A reader can then follow the throttling without jumping between files. The counting and resetting logic inside ControlloQuota stays the same. Every call site keeps passing the same two locals in the same order, before each Get, Update, Insert and Move.

privateExtendedProperty becomes sharedExtendedProperty, because it is assigned to ExtendedPropertiesData.Shared. I won't move these values to Private. Other paths assign e.ExtendedProperties.Shared["pixel"], so moving them would break updates on existing events. rowAppunta2 is the appunta row read back with GetDataByXXCode after the local update. Calling it appAggiornato separates it from the app row fetched earlier, which the same block also uses. There is also a stray space in "GUtils. SanificaPerDbf", which compiles but reads badly, so I'll fix it.

All of these are locals inside one method, so nothing outside depends on them. The only effect on behaviour in this method is the time zone. The companion files get the same treatment: their HotCont/DataEConsole pair and the Staap row get the matching names, so all callers of ControlloQuota read the same way. One edge case: appAggiornato comes from FirstOrDefault and is dereferenced without a null check. The rename leaves that as it is, and it may deserve a look separately.

A test should configure Program.timeZone to a zone other than Rome. It should then insert, update and move an appointment, and assert that the Start and End TimeZone sent match the configured value. It should also assert that the hour and minute still come from db_aporein and db_aporeou. It should confirm the "pixel" and "xxcode" entries still land in Shared, and that many calls in a row still pass through ControlloQuota's throttling with the counter reset as before.